The debit note print routine no longer agrees with the shared reporting and data library. It refers to a wait-window style, a connection choice and a cell-border style by names that the other debit note reports no longer use, and those reports have each drifted onto their own spellings. This routine should match the names the library now expects, so that it builds, shows the same wait window as its siblings, and reads ListMaster and ItemLedger from the business data connection. The printed output should stay as it is: same label fallbacks, same item order, same borders on the bottom row.

Today the routine builds a Reports.WinTable with the Animation wait-window type. It reads the adjustment name from ListMaster by hID and pulls the item rows from ItemLedger by journalGUID, ordered by hID, both through eConnString.AppData. It draws the cloned bottom row, tRow0b, with eCellBorder.ColLeftRight_RowBottom on all ten columns. The sibling reports used Simple, Printing, Trans, ConnString_TDS, Transaction, Centre, haCenter, Middle, Bottom1 and Left1 for what are probably the same concepts. That is the real problem: the reports name the library's enums inconsistently, and the library has probably settled on one set of names.

I am normalising this file onto that set. The wait window becomes WaitWind, which is what every sibling constructor now passes. Both data calls move to eConnString.BussinessOrData, the same connection the other reports now use for the ListMaster lookup and the ItemLedger query. The spelling of BussinessOrData is odd, but it is the member name and has to be used exactly as written. The bottom-row border becomes eCellBorder.LeftBottomRight. Since eCellBorder is combined with Or elsewhere (Bottom Or Left), I could write the three flags out instead. Using the single named member keeps the ten assignments short and reads the same as before. I still need to confirm that LeftBottomRight really means left, right and bottom edges, as ColLeftRight_RowBottom did, so the rendered row does not change.

Some things stay as they are. This file looks ListMaster up by hID, while two siblings use hGUID. I am not changing the key here, because that is a data question, not a naming one. The Less and Adjustment fallback labels, the IIf checks, the -100 argument to openQuery and the hID ordering all remain. One thing to watch: moving the ListMaster and ItemLedger reads from AppData to BussinessOrData only keeps the output the same if those tables live in the database that connection points to. That is probably the intent across all the reports, but it is worth checking against the connection setup.

Other code needs the same treatment. Any remaining report still using the old wait-window, connection, alignment or border names has to move over as well. In one sibling, a comment says its lookup runs on the Transaction connection while the ones above use the default. That comment is wrong now that that lookup has moved to BussinessOrData, so it needs a look.

A test should print a debit note that has an ID1 adjustment and several items. It should check four things: the wait window appears, the adjustment name resolves from ListMaster, the items come out in hID order, and the bottom row has borders on its left, right and bottom edges.